When an application type is registered under an entity tag, the tag resolves to the IB_Entities ID, and that ID is stored in the AppSys position. That is only right when both IDs happen to match. The tag should resolve to the entity's IB_AppSys row, so that new application types point to the correct application system.

Right now the lookup selects ID from IB_Entities where EntityTag matches the tag. The comment says this same value then goes to the later Append call and to the fallback query in the AppSys position. So an entity ID is being used as an AppSys ID. Tests probably passed only because the two IDs line up when rows are created in order. I'll change the query to join IB_AppSys to IB_Entities on IB_AppSys.EntityID = IB_Entities.ID and select IB_AppSys.ID. Callers keep their signatures, since the returned variable keeps its meaning for everything downstream. An entity with no AppSys row now yields nothing, and iEntityID stays -1, which flows into the existing no-row handling. An entity with several AppSys rows would make the first row win, which probably still needs a look.

The test needs the two IDs to disagree. I'll register a CRM tag and swap the EntityID values of the ERP and CRM AppSys rows. Then I register an application type under "CRM" and assert that IB_AppType.AppSysID equals the AppSys row that now points at the CRM entity, not the CRM entity's own ID.